The generated client for the ServizioKey service cannot send three of its calls: looking up the company code from a device IMEI, checking whether a company code exists, and fetching the printer list. The wrapped request messages for these operations are missing from the proxy, so the client does not compile and cannot reach these operations. They should build a correctly shaped SOAP request that the service accepts, because company setup depends on them.

The proxy in this file defines its message contract classes inside BelroLin.ServizioKey, and the namespace closes without request types for getCodiceDittaFromImei, getExistCodiceDittaFromCodiceDitta or getStampanti. The client already refers to them. For example, getExistCodiceDittaFromCodiceDittaAsync takes a getExistCodiceDittaFromCodiceDittaRequest. I am also changing that method to run the synchronous operation on a task, because the Mono WCF client cannot read the reply of a Task-returning operation. Without the request types, nothing builds.

I will follow the request/response pattern the proxy already uses rather than switching these operations to unwrapped parameter signatures. Otherwise the interface and client would mix two calling styles. Each class gets a MessageContractAttribute with IsWrapped=true. Its WrapperName is exactly the operation name and its WrapperNamespace is the tempuri namespace. Each class also gets a parameterless constructor. The IMEI and company-code requests each carry one string body member at Order=0, plus a convenience constructor that takes that value. The field names Imei and CodiceDitta become element names in the body, so they must match what the service expects, including case. getStampanti takes no arguments, but it still needs an empty wrapper class so the operation's wrapper element is sent.

The matching response classes, and the contract interface entries that use these requests, still need a look to confirm they line up. A test should serialize each request and check the wrapper element name, namespace and child element name. It should also exercise getExistCodiceDittaFromCodiceDittaAsync under Mono, both to confirm the reply is read and to check that a null code is still sent as a well-formed message.